The way to reach the feed table rows behind the settings screen's grid is written out twice, once in the shared test base and once privately in the settings-screen tests. Tests need one shared way to get at those rows, so the cast logic lives in a single place.

Today OpenSetting in TestHelpers casts form.DgvRss.DataSource to a DataTable inline, takes its Rows, and sets the url of row 0 to FeedA and row 8 to FeedB. SettingScreenTests has its own private shared Rows(form) that does the same cast. If the grid's binding ever changes, both copies have to be found and fixed. Other test classes deriving from TestHelpers probably want the same access and would otherwise copy it a third time.

I'll make Rows a protected shared function on TestHelpers, use it inside OpenSetting, and delete the private copy in SettingScreenTests. That class inherits TestHelpers, so its existing calls resolve to the base without edits. Keeping the same name and signature avoids touching any call sites. Behaviour stays the same: row indexes 0 and 8 and the feed values are unchanged. No new test is needed, because the existing settings-screen tests passing again is the check.